The helper that prunes orphaned config entries keeps the entries it is about to delete in a list named `mine`. The name suggests ownership rather than deletion, so readers misread what the loop does. The variable should be renamed so its purpose as the removal set is obvious, with no change in behaviour.

The method gets the orphan dictionary from `Orphans(config)`. It returns early if that is null or empty. It then collects every definition whose `Section` is not in `keep` (checked with `Array.IndexOf(keep, d.Section) < 0`). It returns again if nothing was collected, removes each collected key from `o`, and calls `config.Save()`. The logic is right, but the list is called `mine`. That implies "entries belonging to this mod", which is close to the opposite of what it holds: the orphans outside the kept sections that will be dropped. The comment above it already explains the keep/remove split in terms of removal, so calling the list `drop` makes the name match both the comment and the later `o.Remove(d)` loop.

This is a pure local rename. The early return when nothing qualifies stays in place, so `config.Save()` is still skipped when there is nothing to remove. The collect-then-remove pattern also stays, because it avoids changing `o` while iterating over `o.Keys`. Nothing outside this method refers to the local, so nothing else has to change. Any existing test should pass as it is: an orphan in "Old" is removed, one in "Transitions" survives, and Save happens only when something was actually removed.